The data-row tests in DataRowsTests check raw localization keys such as STAGE_NAME_10205, NEWS_TITLE_1 and LIBRARY_CHAPTER_2 in the arena lock popup, the news popup and the library chapter and stage lists. Those keys show up only because localized text is not being resolved, so the tests encode a bug as expected behaviour. Localization should be resolved, and the tests should expect the English text a player actually sees: "Story 2-1", "News, page 1", "Chapter 2" and so on. Then a regression back to raw keys would fail the tests.

Right now three tests compare UI labels against bare localization keys. The arena tap in the mode list expects a popup reading "Arena opens once stage 2-1 STAGE_NAME_10205 is cleared." The news popup test expects title and description to be NEWS_TITLE_n and NEWS_DESC_n. The library test expects the chapter label LIBRARY_CHAPTER_2 and the stage name STAGE_NAME_10205. The surrounding structure is already right: the "2-1" from chapter 2 step 1 of STAGE.csv, the prev/next button states, and the lock and toggle checks. Only the text lookups are off, which probably means the string table is not loaded or a lookup falls back to returning its key. Other files change with this, so that cause needs a look there.

I want the assertions to state the real English text rather than only checking that a label is not a key. That pins down both that lookup happens and which row it resolves to. So stage 10205 resolves to "Story 2-1", chapter 2 to "Chapter 2", and news pages 1 and 2 to "News, page 1"/"Page 1 of the update news." and "News, page 2"/"Page 2 of the update news." The arena message interpolates the stage name into a format string. Its expectation becomes "Arena opens once stage 2-1 Story 2-1 is cleared.", which checks that the substituted argument is resolved too, not just the outer template.

The rest of each test stays as it is. That includes the prev/next flags on both news pages, the CurScene staying at ModeList, IsCurrentNewsRead after close, and the unlocked stage and hidden second toggle in the library. The comment tying the arena lock to TIMELINE_BATTLE_UNLOCK and stage 10205 stays accurate. These expected strings have to match whatever the test data loads, so I'll confirm those rows exist with exactly this wording.